When a checklist sheet has an empty row in it, reading the sheet fails. Excel leaves out rows that are fully empty, so GetRow returns null and the next call on it throws. An empty row should end the scan of that sheet, the same as a blank column G does, and should not crash.

Today the loop runs j from 1 to sheet.LastRowNum. It calls sheet.GetRow(j) and goes straight on to GetCell(6).GetValue(). When Excel saves a workbook, a fully empty row is usually left out of the file, so GetRow returns null and the loop throws on it. The loop already stops at the first row whose column G is blank or whitespace. The simplest fix is to make a missing row count as blank. A null-conditional on row gives a null equipmentId, and the existing IsNullOrWhiteSpace check breaks. I would rather do that than add a separate null check that continues, because this reader treats a gap as the end of the data. I also update the comment to say so.

The same pattern probably appears in the other sheet readers. Each one needs the same guard, and each one needs a look at whether a gap should end its sheet or be passed over. The test workbook writer has to be able to leave a row out when given null. The tests should then pin down that a row placed after an empty row is not picked up.